The gauges in this view come up uncoloured, and their labels don't show their monitor's reading. Each gauge should be coloured by the monitor it is bound to and labelled with that monitor's reading, so users can read live values at a glance.

The code-behind now only wires DataContexts, such as BenchmarkGrid to benchmarkVM, and handles RunBenchmark_Click. Nothing connects a LiveCharts.Wpf.Gauge control to the GaugeMonitorViewModel in its DataContext. As a result the view model never gets the control to colour it, and the gauge keeps its default label formatting. I am adding a Loaded handler, Gauge_Loaded. It casts the sender to Gauge, passes it to monitor.UiLoaded, and sets LabelFormatter to monitor.FormatGaugeLabel. Loaded is the right moment because by then the DataContext is inherited. Doing this in the handler keeps LiveCharts types out of the XAML bindings.

I use "as" with a null check so a gauge whose DataContext isn't a monitor is simply skipped. The XAML still needs each gauge to attach Loaded="Gauge_Loaded". Loaded can fire again if a gauge is re-templated or re-parented, so UiLoaded should probably tolerate being called twice. A test should check that a loaded gauge gets the formatter and is handed to UiLoaded.